The controllers behind the site's one-off jobs (installing, reindexing, seeding the administrator and roles, clearing members, importing initial data from an uploaded layout) have no tests. Today only the account tests can drive an MVC controller inside a fake request, and there is no way to hand a controller a file as if it had been posted with a form. Tests for those jobs should be able to get any MVC controller, signed in as a chosen user or anonymous, and pass it an uploaded file, so that the jobs are covered.

The shared test base class already resets HttpContext.Current, wipes App_Data, and offers Service<T>() and As(name, roles). The account tests carry their own private Controller<T>(userName) helper. It builds an HttpContext for a localhost request, sets its user, resolves the controller through DependencyResolver, and gives it a ControllerContext and a UrlHelper over an empty RouteData. The new job tests need exactly this for InstallController, IndexerController and AccountController, so copying it again makes no sense. I am moving it into the base class as a protected static method. userName defaults to "" so anonymous calls read as Controller<AccountController>(), and the account tests drop their copy and the explicit "". I am also importing System.Web so HttpContext needs no full qualification. The base class now has a Controller<T> method, but that does not force the constraint to name System.Web.Mvc.Controller in full, since the account tests' copy used the plain name.

InstallController.InitialData takes an uploaded layout, and MVC hands that in as HttpPostedFileBase. Every member of that abstract type is virtual and throws unless overridden, so I am writing a small PostedFile subclass that takes a file name and bytes. It overrides FileName, ContentLength, InputStream and SaveAs, and those four should be all that upload handling uses. InputStream returns a new MemoryStream on every call. That is deliberate: a consumer such as TemplateService.Import wraps the stream in a StreamReader and disposes it, so a second read still works. SaveAs writes the bytes straight to disk.

The tests should check the following. InitialData with a posted main.cshtml layout answers "Installed initial data" and seeds the root page "home" with an "about" child and its widgets. The seeded administrator can sign in. Install and Create leave an empty store. ClearMembers and CreateAll remove every account.